Accounting accounts and payment types are the same shape, an ID, a Code and a Description, but each declares those fields separately. The stores that save them, list them and count them repeat the same logic too, so code uniqueness and search can drift between them. Ledger entries and payments also carry a DocumentId that probably nothing fills or reads in a useful way. I want these models and their stores brought onto one consistent pattern, with the unused link dropped, and the accounting behaviour covered by tests.

Right now AccountingAccountsModel and PaymentTypesModel each declare ID, Code and Description on their own. The store side mirrors this: a static Codes.Save helper takes the code and a hand-written "same code, other ID" query from each caller, and every store writes its own GetCount next to its own private where. LeadgerEntryModel and PaymentsModel both carry a nullable DocumentId. ConfirmPayment copies it from the payment into the new payment ledger entry, but it is probably never set to anything meaningful. The XML summaries on the item and point ledger models only explain signs, and plain comments next to the fields say that just as well.

I'll pull the three shared fields into an abstract base that both coded models derive from. That lets a generic coded store enforce a required code, reject "Codice già usato: " plus the code, and search over Code and Description, once for both models. I choose a base type over keeping the per-call lambda because the lambda only existed to restate the same rule for each model. A shared base store that owns the where used by both list and count keeps a paged list and its count from disagreeing.

Dropping DocumentId touches more than this file. ConfirmPayment has to stop copying it into the ledger entry. The database mapping and any migration need a look, and so does any client or request that still sends DocumentId. Tests should pin down that a duplicate code is rejected with that exact message, that search finds both accounts, that deleting one leaves a count of 1, and that for each ledger filter the list length, the count and the summary totals all agree.